The screen where a player types a user ID and transfer password to move their data to a new device is still registered as the multiplayer room search. It shows "search room" title, under-message and help texts, and Back leads to the multiplayer menu. It should belong to the data-transfer menu, with transfer texts.

Right now `Reset` in `MMEtcMultiplaySearch` sets `m_MyMode` to `ETC_MULTIPLAY_SEARCH` and `m_BackMode` to `ETC_MULTIPLAY_MENU`, and points the title, under-message and help at the `*_SEARCH_ROOM` keys. The class already drives the transfer form, with the ID and password inputs and the send button. So the problem is only that the screen is registered under the wrong modes and with the wrong texts. I could move the form into a new class, but the tests reach it through `MMEtcMultiplaySearch`. Keeping the class and retagging it as `ETC_DATA_TRANCE_ENTER`, with Back going to `ETC_DATA_TRANCE_MENU`, is the smaller step. It also matches how the password screen registers as `ETC_DATA_TRANCE_PASS`. The "TRANCE" spelling is unclear, but I keep it so the names stay consistent.

Other things still need a look. Whatever opens `ETC_MULTIPLAY_SEARCH` today has to switch to the new mode. The `MT_ETC_TRANS_ENTER`, `MS_TRANS_ENTER` and `MH_TRANS_ENTER` keys must exist in the text tables. The transfer test should open the screen through `ChangeMenu(ETC_DATA_TRANCE_ENTER)`, reach form mode 3, and send the ID and password.